The door test helper assigns door range by hand, choosing a value based on one hard-coded id. Doors should instead get the spawners' default range from their own data, so tests exercise real defaults. The test setup should also place the ground before the player settles.

Today the helper that builds a Door in these tests fills in DoorData and then sets data.range itself: 90.0f when the id is 901001 and -1.75f otherwise. That ties the turn-versus-slide choice to one magic id. It also duplicates a default that belongs with the data. DoorData's constructor now sets range from the DoorInfo. A hinged door gets 90 degrees and a sliding door gets -1.75, chosen by doorType, and a missing info counts as hinged. So I drop the override and let the constructor decide. I still need to check that the ids these tests use map to the door types they expect. Otherwise a test that relied on 901001 turning 90 degrees may now slide, or the reverse.

In setup, the ground is placed after the 0.5 s wait and after Player.instance is read. By then the player may already have spawned with nothing under it. I place the ground after a short 0.02 s wait following NewGame, then wait 0.5 s and read the player. A test should check that a hinged and a sliding door each get the right default range. It should also check that the player is standing on the ground after setup.